The carnival challenge announcement has two display bugs. The extra-reward percentage comes out wrong whenever the multiplier is 200% or more: a 2.0 multiplier shows "+0%" instead of "+100%". The countdown also ends as soon as hours, minutes and seconds reach zero, even when whole days remain. Players should see the true bonus, and the timer should run until the full remaining time is gone.

The percentage label is built from Global.carnivalChallengeRewardMultipierInPercent * 100f % 100f. Despite its name, the field is a multiplier, since the bonus is only flagged when it exceeds 1.0. The modulo hides the whole-hundreds part: 1.5 gives 50, which is correct, but 2.0 gives 0 and 2.5 gives 50. What I actually want is the amount above the base, so I'll subtract 100 instead of taking the remainder. For any value over 1.0, which is the only case where the text is set, that gives 1.5 → +50, 2.0 → +100 and 3.0 → +200. Float formatting could still show decimals for odd multipliers, and I'll leave that as it is.

In the timer, the expiry check looks at hours, minutes and seconds but ignores days. With 1d:0h:0m:0s remaining, it sets canShowAnnouncementTimer to false and flags isAnnouncingFirstTimeForTheMonth early. Adding days <= 0 to the condition fixes this, and I'll update the comment next to it. A test should cover multipliers of 1.5, 2.0 and 2.5, and an exact whole-day remainder such as 1d:0h:0m:0s that must not end the countdown.